Loading some XBRL calculation linkbases crashes the loader with a stack overflow. This happens when the arcs in a linkbase form a cycle, where a concept ends up summing into itself directly or indirectly. The arc collection also picks up entries that are not real calculationArc elements. Loading should finish on these taxonomies and build a finite calculation tree, with no hang or crash.

Today the reader loop matches on LocalName and NamespaceURI alone. It does not check the node type, so an end tag of calculationArc also passes the test and yields a spurious CalculationArc with empty attributes. For a non-empty element, or one with whitespace before its close, that means a second bogus arc. I'll add a check that NodeType is XmlNodeType.Element. The bigger issue is GetCalculationTreeRecursive. It looks up the arcs whose from matches caArc.ToLabel and recurses into each one with no memory of where it has been. A cycle in the arcs, such as A to B to A, therefore recurses until the stack overflows.

I'll keep the existing two-argument signature, since callers use it, and have it delegate to an overload that carries a HashSet of the labels on the current path. If the label is already on the path, it returns without expanding, and the label is removed on the way back out. That makes it a check against ancestors only, not a global visited set. A concept shared by two separate parents, the normal diamond case, still appears fully under both. Only a true back-edge gets cut. The arc that closes the cycle is still added as a child, but it is left unexpanded. Tests should cover a self-loop, a two-node cycle and a diamond, and should confirm that an end tag no longer produces an extra arc.